Throughout the Unity scripts, and notably in MapManager's tip and guide popups, prefabs are spawned by calling Instantiate on the result of Resources.Load<GameObject>(...) and then appending "as GameObject" to the result. That cast does nothing, because the generic overload already returns a GameObject. It makes the lines noisier and invites copy-paste of a pointless idiom. Static analysis probably flags it too. Please remove the redundant casts everywhere this pattern appears and keep behaviour identical. Every popup, guide, tip and animation object should still be created, parented and positioned exactly as it is now.

In MapManager, each popup branch loads a prefab with Resources.Load<GameObject>, which returns a typed GameObject. It passes that to Instantiate with Vector3.zero and Quaternion.identity and writes "as GameObject" on the result. The branches affected are the level guide after unlocking, the level reward tip, the role tips for changing wear and for the role-up guide, and the OpenFunctoinTip variants for the gold level, lottery and new skill. The result is assigned to a GameObject local named prefabObj. That local is then reparented under guiLayer, and its RectTransform is given unit scale and a zero local position.

The cast exists probably because of an older habit. The non-generic Object.Instantiate returns UnityEngine.Object, so a cast was needed when the argument was typed as Object. Here the argument is already a GameObject, so the generic Instantiate<T> overload is chosen and returns GameObject. The "as" then does nothing: it can't change the type, and it can't produce null where the call itself would not. So dropping it is purely cosmetic. The overload resolution stays the same, the runtime behaviour stays the same, and the null behaviour stays the same. The one case to think about is a missing prefab, where Resources.Load returns null. Instantiate then throws either way, so that path is unchanged too.

I considered two other approaches. I could switch to the generic Instantiate<GameObject>(...) explicitly, or add a helper that loads, instantiates and parents under a layer, since the same block repeats many times. The helper is tempting given the repetition in MapManager, but it changes structure and deserves its own review. The goal here is a mechanical, no-risk cleanup, so I only remove the suffix and leave the surrounding parenting and transform code alone. That includes the use of transform.parent rather than SetParent, which I am deliberately not touching.

The same pattern lives in other scripts, and I want them consistent in one sweep. These include FailTip's FailtGuideTip, the SignReward popups in ManualTip, the health and blue tips, the warning light, the NPCDispense and the GuideBg in GameSceneManager, and the guoguan and openSmallStep animations in BossLevelManager and SmallLevelPrefab. ManualTip calls UnityEngine.Object.Instantiate explicitly, but the generic resolution still applies there, so the cast is equally redundant. Some targets are fields rather than locals, such as waringLight and guideBg. The assignment is still typed GameObject, so removing the cast is fine there as well.

One thing to check as I go is that every call site really passes a Resources.Load<GameObject> argument. If any passes an untyped Resources.Load or an Object-typed field, that site still needs the cast or it won't compile. I'll search the project for "as GameObject" after Instantiate and inspect each argument rather than blindly replacing text. The compiler will confirm the result: if a site needed the cast, its assignment fails to compile.

There isn't much for a test to pin down beyond a clean compile. A play-mode smoke check is still worthwhile, though. Opening the map with the relevant PlayerPrefs keys set should spawn each popup under guiLayer with scale (1,1,1) and a zero local position, as before. The boss and small-level pass animations should still spawn their effects under the right parents.